Nothing checks that the window filter entry's generated script handles entry door group rules correctly. We need a check that such a rule compiles into the filter script and assigns the rule's target entry door group only to windows that meet its condition, leaving other windows untouched. Without it, a broken door-group assignment could reach production unnoticed.

The existing tests cover show and hide rules written into PK scripts, but none covers a rule of type SwitchEntryDoorGroup going through the window filter entry. I want a test that builds that path end to end. I can reuse the HideColonialWhereWhite fixture for its condition, then change the rule type on both the rule and its ConditionInformation to SwitchEntryDoorGroup. I also give it an EntryDoorRuleAction whose TargetEntryDoorGroupID is 7, so the rule keeps the white-color condition but gets a door-group action. Script 105 starts as FilterHead followed by "End Class", as an empty filter class. This is cheaper than writing a new fixture, and it keeps the condition logic the same as the one other tests already trust.

The test should pin down three things. GenerateScript succeeds, and if it fails the assertion message shows the collected messages. The result compiles. After calling SetEntryDoorGroupID on a White and a Bronze unit, White has 7 and Bronze keeps 0. The Bronze check matters because it proves the condition gates the assignment, so the rule does not set the group on every unit. No production code needs to change for this test.